When an embedded Jira attachment URL of the content style points to an attachment id that the issue's attachment list doesn't contain, the sync crashes with an exception. It should instead report that no attachment was found for that id and carry on, so one stale link doesn't break synchronization.

Today, when the name-style regex fails but the content-style one matches, I take the last path segment of the URL as the attachment id. I then look up the name with First over jiraIssue.Attachments. If the link refers to an attachment that was deleted or belongs to another issue, First throws and the whole item fails. The existing comment even says so.

I'll switch to FirstOrDefault. When nothing matches, I'll return an AttachmentRetrieveResult with a null attachment and the fileId, which matches the updated comment that no attachment is returned. I prefer an early return over a try/catch around First because a missing match is expected, not exceptional. Callers probably already handle a null attachment in AttachmentRetrieveResult, but that still needs a check. A test should feed a content URL whose id isn't in Attachments and assert that nothing throws and the result carries a null attachment plus that id.